When the light type is changed from the dropdown in the device configuration grid, the device is told to switch off the wrong light. The "turn off old light" step uses the newly chosen light rather than the one that was active, so the old light can stay on. The old light should be switched off properly before the new state is sent.

In the selection handler I read the chosen text from 뼽뼤 into seltext and write it straight into 뼽뼣.Rows[4].Cells[1]. Later, per the comments, the old light is switched off by its own code first. But departtemp is computed from seltext, which is the new selection, so the "old light" code is really the new one. By the time that code runs, the grid cell has already been overwritten, so I can't fall back on reading it there.

The smallest fix is to capture the cell's value into a local before overwriting it, and feed that en-US-converted previous text into Get_DEVICE_INFO_TAG_DEV_TYPE. I use Convert.ToString instead of .ToString() so an empty cell gives an empty string rather than throwing. Get_DEVICE_INFO_TAG_DEV_TYPE probably needs a look to see what it returns for an empty or unknown name. The apptemp lookup on Rows[5] stays as it is. A test should switch from light A to light B and check that the switch-off code sent matches A, not B.